The mod already defines its native-callable callbacks: the camera and event handlers, the field and UI update overrides, the battle camera update, and the logger and mod-loader helpers. The native side, however, only gets these function pointers if something passes them across, and this file has no public, per-module way to do that or to run the signature scans that each module depends on. Startup code needs one clear call per native module, plus calls for logging and mod-loader access, so that the hooks and callbacks get wired in a known order. Leftover unused imports should also go.

Right now the class has the pieces without a way to connect them. There are static UserDefined_* methods marked UnmanagedCallersOnly with the stdcall convention, such as UserDefined_camera_move_direct_func_1_0, UserDefined_wholeExec and UserDefined_btl_camera_update. There are private helpers like HookEvtStateLoop and HookFldPCMoveUpdate that take a scanned address and install a hook. And there are the FFI callbacks ReloadedLoggerWrite and ReloadedLoggerWriteLine. The generated Hooks_* classes expose __USER_SET_* setters and __HOOK_SET_* entry points, but this file never calls any of them. So the native library can't know about the C# overrides and never receives the table addresses it needs.

I'll add one public registration method for each native module, named after its identifier: RegisterHooks_8466F944FB6E9AD4, RegisterHooks_C66B66604F72DA2A and RegisterHooks_E1673B5F7AE48CA7. Each one sits in or next to that module's existing region. I prefer this split to a single large method because the modules are separate units, and the caller can then decide which ones to enable. The FFI wiring gets the same treatment as two methods, RegisterLogger and RegisterModLoaderAPI. The second one passes GetDirectoryForMod, GetConfigDirectory, FreeCSharpString and FindPattern.

To pass each callback I take its address with & and hand the raw function pointer to the setter. I'm not building delegates and marshalling them. The callbacks are already static UnmanagedCallersOnly methods, so their addresses stay valid for the life of the process, and there's no delegate that has to be kept alive against collection. That is also why the registration methods have to be unsafe.

Inside each module method, the user callbacks are set first and the scans run afterwards. For the event module, the first scan targets EVENT_COMMAND_TYPES_HOOK. It passes the match through set_event_command_name and then hands the result to __HOOK_SET_EVENT_COMMAND_TYPES_HOOK. The second scan targets EvtStateLoop and reuses HookEvtStateLoop. The field and UI module follows the same pattern for GFD_PLATFORM_HOOK and FLD_PROC_TABLE, through setGfdPlatformHook and setfldProcTable. It then scans for fldPCMoveUpdate and gfdCameraSetFovy using the existing helpers. The battle module only sets its one callback.

Setting callbacks before installing hooks matters. Once a hook is live, the game may call into native code that dispatches to a user pointer, and that pointer must already be set. For the same reason, the caller should probably run RegisterLogger first, so that problems during later registration can be logged. Whether the startup path respects that order still needs a look. If a signature doesn't match, the lambda should simply not run and the hook stays off. I need to confirm that SigScan behaves this way rather than calling back with an invalid address.

I'll also remove the usings that appear unused here: the Reloaded.Hooks.Definitions sub-namespaces for Enums, Structs, Helpers and X64, plus Reloaded.Memory.Sigscan.Definitions. The Hooks files likewise drop their using of the ReloadedFFI.Interfaces namespace. A build will confirm that nothing depended on them. The startup code also has to call the new methods, and I still need to check where that happens. Testing this against the real native library is hard, so checks should pin down three things. Each registration method should invoke every setter for its module, with non-null pointers. Each scan should use the expected pattern string and name. RegisterLogger and RegisterModLoaderAPI should pass the pointers for the intended methods.